The check-list editor for string-array properties and the radio-list editor for string properties are nearly the same code written twice. Each fills its list from the "values" editor configuration, guards against writing back while it is reading the value, and handles selection changes. A fix in one can easily be missed in the other. I want the check list to keep working exactly as it does now, with the checked choices written in list order, while sharing that common plumbing with the radio list instead of copying it.

CheckListEditor derives from LabeledEditorBase and owns a CheckedListBox. In Initialize it sets ItemsSource from the "values" configuration. ReadValue returns early while IsDuringSet, sets an isReading flag, rebuilds SelectedItems from the string array, and clears the flag in a finally. OnSelectionChanged skips while isReading and otherwise writes the checked items, in Items order, as a string array. RadioListEditor repeats all of that with a RadioButtonList and a single SelectedItem.

I'm adding an abstract ChoiceListEditor next to RadioListEditor. It takes the ListBox in its constructor, exposes it as the protected List, fills it from "values" in Initialize, and keeps the isReading guard around a ReadChoices call. Its selection handler calls WriteChoices only when not reading. I'm putting the guard, the wiring and the configuration lookup in the base rather than a helper each editor calls, because then neither subclass can forget them. Both editors then only supply the two abstract methods. CheckListEditor reads a null value as an empty array, matches items with Contains on item as string, and writes back in Items order, not click order. The IsDuringSet early return probably belongs in the base ReadValue too, and I need to confirm that before dropping it here.

A test should check three things. Reading a value selects exactly the matching items and does not trigger SetValue. Checking items out of order still yields an array in list order. A null value clears every check.